If the drawing menu is asked to show itself while its hide animation is still running, it ends up hidden anyway. Show returns early because the menu is still visible, and then the hide animation finishes and sets the menu to Hidden. Quickly toggling the menu should leave it visible whenever the last request was to show it.

Right now Show bails out as soon as IsVisible is true. During the 200 ms hide animation the menu is still visible, so a Show call in that window does nothing. The animation's Completed handler then sets Visibility to Hidden without condition, and the menu disappears even though a show was requested. I want to keep track of the running hide animation in a field. Show should only skip its work when the menu is visible and no hide is pending. When it does proceed, it clears that field and runs its normal logic, which probably restarts the ScaleX animation and replaces the hide.

In the Completed handler, the menu should only be hidden if the animation that just finished is still the current one. Comparing the stored animation with the captured anime gives that check. The same comparison covers the case where a newer hide has started in the meantime. AnimateCompleteEvent still has to be Set in every case, or anything waiting on it would block. I still need to check whether the non-animated hide path or other callers should clear the field too. A test should cover Hide(true) immediately followed by Show, and check that the menu stays visible once the animation ends.